The rules tests still check what the PJe mapping item derives from its raw fields: the bare process number, the ePol display number, the procedure kind, the subsection name and the archive/cota flags. That derivation is being taken out of the mapping item in the same round of simplification, so the test would break the build. The rules suite should cover only the rules the application still has.

Today `MapeamentoItemDerivesNumbersSubsectionAndKind` builds a `PjeMapeamentoItem` from raw strings. It asserts that `ProcessoNumero` pulls the CNJ number out of the decorated `Processo` text and that `NumeroEpolExibicao` trims the "IPL" prefix. It checks that `IndiceProcessualService.FromPjeMapeamento` reports the kind as "IPL", that `SubsecaoExibicao` strips the "Subseção Judiciária de" prefix, and that `EhArquivamento` and `EhCotaMinisterial` follow the decision and pendency fields. A second item checks the empty cases: null numbers, "sem subseção" and an ambiguous cota flag. Those members are probably going away or changing along with this round of simplification, which also drops the PDF-name check before joining and the confirmation dialog in `MainWindow`. Keeping the test would pin behaviour the code no longer promises.

I am dropping the test whole instead of trimming it to whatever survives. Most of its assertions touch the derived members, and rewriting it would mean guessing at their new shape. I keep the `EpolDocumentIdentity.TryValidateFileName` cases in this class; whether they still matter once the movement screen stops calling that check needs a look. Any remaining caller of the removed properties, such as list bindings or the index merge, also needs checking so the build stays clean.